Selecting any unit that stands on a capturable tile offers the Capture command, even when the unit belongs to the AI or has already finished its turn. Only the human player's own ready units should get that command. Other units should stay viewable only, without a way to act on them.

When a tile with a unit is selected, ScenePlayManager shows the move, attack and target cursors. It then adds the Capture button to ScenePlayBuildingCommandCardController whenever the unit's CapturePossibleCurrentTile() is true. Nothing checks who owns the unit or whether it has already acted. So clicking an enemy unit, or one of my own units after its turn, still offers Capture, and the human could capture with a unit they don't control. The fix is to require two more things before CapturePossibleCurrentTile is asked: the unit's GetNationController().IsPlayerHuman() must be true, and the unit's turnOver must be false. I'm putting the guard here, where the button is offered, and leaving the capture rule alone, because the AI probably relies on that rule for its own units.

Selecting a unit should still show its cursors so the player can inspect it. I should check whether other command buttons offered in the same place need the same ownership guard. A test should place an enemy capture-capable unit and a turn-over human unit on capturable tiles and confirm that neither offers Capture, while a ready human unit still does.